Several scripts build zero vectors and zero rotations by hand, writing things like new Vector3(0,0,0) and Quaternion.Euler(0,0,0), and one uses a hand-typed pi. This is noisy and uneven across the project. Replace these with Unity's built-in equivalents so the intent reads clearly, without changing behaviour.

In GameControl, Start sets StartPos by constructing a zero Vector3 with literal floats. The return-to-start branch lerps localRotation toward Quaternion.Euler(0,0,0), which builds the no-rotation quaternion through an Euler conversion every frame. Vector3.zero and Quaternion.identity give the same values. They say directly that the target is "origin" and "no rotation", and they skip the per-frame Euler conversion. Behaviour should not change: MoveTowards still heads to the origin at five times SpeedMove, and the Lerp still uses SpeedMove * Time.deltaTime as its factor.

I am applying the same cleanup across the project, not just in this file. RandomItemControl instantiates weapons with an Euler-zero rotation. AmmoControl, TowerControl and CharacterControl pass literal zero vectors to SetScore or to localEulerAngles. CharacterControl also converts radians with a typed 3.1415927f, which becomes Mathf.PI. That literal rounds to the same float as Mathf.PI, so the yaw result does not move. No new test is needed. A quick play check should confirm that the camera still returns home and that weapons spawn upright.